The browse result mask flag that asks for a reference's type id is named ReferenceType, while the field it controls is ReferenceTypeId. Callers should be able to use BrowseResultMask.ReferenceTypeId, and server browsing should keep filling ReferenceTypeId exactly when that flag is set.

The server tests the same flag in two places. One is where it builds a reference description from node metadata. The other is where it resumes a browse from a continuation point, reading the mask from continuationPoint.Settings. In both, ReferenceTypeId is copied into the result only when the mask includes BrowseResultMask.ReferenceType. Once the enum member is called ReferenceTypeId, both checks have to use the new name or the file stops building. The logic stays the same: TypeDefinition is still set unconditionally, and ReferenceTypeId still depends on the bit. I rename both uses rather than keep an alias, so there is one name to search for. I still need to check whether the enum keeps the same numeric value, since clients send the mask over the wire, and whether other callers use the old name.

A test should browse with a mask that includes ReferenceTypeId and confirm the field is filled. It should browse without that flag and confirm the field is left empty. It should cover both the first page and a page resumed from a continuation point, so that the two code paths cannot drift apart.